When the connected user is loaded, nothing records which currency the company's accounts are kept in. Mobile screens that need to show amounts in that company currency have no value to read. Populate it from the company, and fall back to the user's own currency.

The helper that fills the ConnectedUser copies flags from the account, such as MissionOrderActivated, InternalMailActivated, PythonLayerActivated and SmartScanExcludedTermActivated. It stores nothing about the company's accounting currency, even though ConnectedUser now has a settable ConfidentialAccountCurrencyID described as "set when the user is loaded." The natural place to fill it is right next to those other assignments. I read the company from CoreHelper.Context.Me.Company and take its DeviseID.

The company can be missing, so I use a null-conditional access on Company. When it is null, I fall back to connectedUser.DeviseID, the user's own currency, which DeviseIDMain also exposes. That is better than leaving 0, which would not match any currency. I still need to check whether Me can itself be null at this point. A test should cover two cases: a company with a DeviseID, and no company, where the value falls back to the user's DeviseID.